Two gameplay values feel off. Coins are too small, so they are hard to see and pick up, and the player moves sideways too fast to steer precisely on narrow floors. Coins should look and collide a bit larger, and horizontal movement should be slower, while jumping and vertical speed stay the same.

The prefab registrations build each item through Item<T>(root, size), and the coin is registered with 0.6f. That is smaller than the coin pocket's 0.7f, which makes the basic pickup harder to notice than the pocket. I am raising it to 0.8f. Editing the Coin prefab registration is the least invasive fix, because changing Item<T> itself would affect CoinPocket, AirBalloon and CowboyShot too. I still need to check whether the size also drives the collider radius. If it does, coins will become easier to collect, which is part of the goal.

For the player, MoveSpeed is a Vector2 set to (4f, 6f). My reading is that x is horizontal speed and y is vertical, but that needs confirming in Player. I am halving x to 2f and leaving y at 6f, JumpSpeed at 10f and AllowedPositionX at 3.35f unchanged. A playtest should confirm that the player can still reach both edges of AllowedPositionX in reasonable time and that coin pickup distance grows as expected.